Today a dungeon fight can be begun or abandoned, but a finished fight cannot be reported. When a fight is won or lost, the game has to tell the server how it ended. The role must then leave the dungeon. A win has to clear the dungeon, record its stars and add the money and dropped items to the role. Callers also need a way to ask whether a dungeon is already cleared, and a way to get from a map dungeon to its region, so the game can return to the region map after a win.

The dungeon manager can commit leaving a dungeon, which just zeroes `server_in_fight_dungeon_id`, but nothing covers the end of a fight. There is a new `TaskDungeonFinish` whose `Result` carries the status, the money after the reward, and the item list. I follow the same pattern as leaving: `CommitWithLocalChangeAndSync` with a local change that applies the accepted result. In that change I clear the in-fight id and take `r.money` as the role's total, since the result gives money after the reward. For items I add the count to an existing stack keyed by `item.id`, or insert the item if there is none. Only on `win` do I call `net.dungeon.SetCleared(dungeonId, r.status)`, so a loss leaves the stars alone.

I am not applying the rank or validation fields locally; they are probably for the result screen. I still need to check that `DataDungeon` has `SetCleared` and `IsCleared` and that items are keyed by id. For the return trip, `MapDungeon` gets a `Region` property that looks up `regionid` through `MapMan.GetRegion`. Tests should pin down that a win moves money and items into the role's data and marks the dungeon cleared. They should also pin down that a loss or a give-up takes the role out without clearing it, and that afterwards the server rejects leaving the dungeon.